When a mapping contains a view tag such as [VIEW:VW_EQ_ALLOC:ALLOC_ACCOUNT], FX confirmation file generation should fill it from the view's row for each deal. Today the value doesn't come through, so generated files lack the allocation account or other view-sourced data. Each deal's file should carry the value from its own row.

In the FX database class, the view lookup builds a SQL string for the named view, passes @Deal_No as a string parameter, and then calls GetDataTableFromStProc. That call probably runs the text as a stored procedure, which a view query is not, so no table comes back. Even when rows do come back, the table goes into the DataSet without its TableName being set. Code that resolves a [VIEW:name:column] tag probably finds the table by the view name, so it would miss it. My fix is to run the text with GetDataTable and set dTable.TableName to viewName before adding it. I prefer this to changing the tag resolver to look up tables by position, because a mapping can reference more than one view.

The test I'm adding uses two deals, 1001 and 1002, each with a different ALLOC_ACCOUNT in VW_EQ_ALLOC. It checks that each output file, picked out by the deal number in its name, holds only its own value. That proves the lookup is filtered per deal and not taking the first row. The deal numbers are numeric, since the message status check reads them as numbers.